When I resolve a conflict by hand and keep the project file's text exactly as it was, the merge writes the file but the result is not recorded. The next compare shows the same conflict again, so a finished hand merge never settles. Any file the merge wrote or deleted should be recorded, even when its text did not change. Files I left unticked must stay pending and keep their old records.

Right now Save decides whether to update a record by re-reading the project file and comparing it with the Target text that Get read earlier. It skips the entry when the two are equal, unless the import is only Similar to the source and the target already matches MergedTarget. A hand merge whose result is the existing project text looks exactly like "nothing was written". Save then skips it, the old record stays, and the conflict comes back. Text equality cannot tell me whether the merge touched the file. So I'll have Get store the file's last write time (UTC) in the entry and have Save compare against that. The whitespace-only exception stays as it is. A file that does not exist yields a fixed early time, so creating or deleting a file still counts as a change. An unticked file keeps its time and keeps its record, so its changes stay pending.

The weak spot is timestamp resolution. A write that lands within the file system's granularity of the time Get read would look untouched. I accept that for a merge run, and the test avoids it by setting the project file's time back a minute before comparing. The test should do a full merge, then edit the project and import files so A is a conflict. It resolves A as Merged with the target text, unticks B, and applies. After a fresh compare, A should be NoChange, B should still be NotEqual, and A's text should be what was kept.